Computing an order's total fails with a null reference error whenever an item has no add-ons list, so the order cannot be processed. An item without add-ons should count only its unit value times quantity, with the delivery fee and gifts added as before.

The total is the sum over pedido.itens of the item's ValorUnit plus the sum of its adicionais (ValorUnit times Quantidade), all multiplied by the item's Quantidade. To that it adds pedido.ValorTaxa and the sum of brindes. The brindes term already copes with a null collection by using ?. and ?? 0, but i.adicionais is dereferenced directly. An item that arrives with adicionais set to null, probably from deserialization or a mapping that leaves it unset, throws before the "total não pode ser menor que 0,01" check ever runs.

I'll follow the same pattern as brindes and make the add-on sum null-tolerant, treating a missing list as zero. This is a narrow fix compared with normalizing the lists wherever items are built, and it keeps the formula unchanged for items that do have add-ons. An empty list already sums to zero, so it behaves the same. A null pedido.itens would still throw, and I'm leaving that alone. A test should cover an item with adicionais null and check that the total equals ValorUnit times Quantidade plus ValorTaxa plus the gifts.